Editing a slaughterhouse production run with changed sources leaves stock wrong. When the run is rewritten, the stock handed back should be the quantities the run actually took, not the new sources. The same applies to sub-production runs, so that stock stays consistent after any edit.

Modificar first calls Eliminar, which commits its own transaction and reverses stock, and then re-inserts inside a new transaction. Today it passes dtOrigenCosto to Eliminar, and that table holds the new sources from the caller. So the reversal gives back whatever the edited run is about to take, not what the stored run took. If a purchase's weight changes, the branch ends up off by the difference. ProduccionMataderoSub has the same flaw. The fix is to hand Eliminar the sources stored for the run, read with DsRecorrerOrigenCosto(codProduccion). I read them through a fresh instance, not Me, because the caller may hold a table it got earlier from this instance, and a second read on the same object could probably replace or clear it.

The test should make the purchase heavier on edit. It should then check that the stock reflects the stored sources going back and the new ones coming off, not a net-zero swap. It should also check that Eliminar afterwards still returns everything. The run numbering in the test also changes, with runs 9 and 10 inserted first so that the next number is 11. That needs its own look.